In the 2D canvas context menu, the "Show all default collections" check item behaves backwards. It appears checked when default collections are hidden. Clicking it while it is unchecked hides them, when it should show them. The item's check state and its toggle should match what the label says. Hiding should still be refused, with the existing dialog shown, while any material movement uses the default development definition or the default mining locations collection.

Right now the menu item is checked when DefaultCollectionsOptionUser equals SettingValues.Hide, which is the opposite of its label. The click handler makes the same inversion. If the option is Always, it switches straight to Hide with no check. Otherwise it runs the canHide test and, only if that passes, sets Always. So the guard meant to stop hiding defaults that material movements depend on is actually guarding the move to showing them, and hiding gets through unchecked. The surrounding comments also speak of "All" and "None", which do not line up with the enum names.

The fix is to swap the values rather than add anything new. The item should be checked when the option is Always. Clicking when the option is Hide should go straight to Always and resync. Clicking from Always or Selected should run canHide first: set Hide and resync if it passes, otherwise fall through to the existing dialog and leave the option unchanged. I could instead flip the label text, but then the guard would still sit on the wrong branch, so the logic has to change. I will reword the comments to use Hide and Always. Tests should check the checked state for each setting value. They should check that Hide goes to Always without consulting MaterialMovementExists. They should also check that Selected or Always with a default-using movement stays unchanged, and that without one it becomes Hide.